Some tests need a caller with the system role (-1000), which no administrator may grant. Today they get one by registering a fresh user and then rewriting that user's role straight in the database. This skips the service layer and leaves a new system-level user behind on every run. The seeded system account that the README documents should be used instead, and the other test files that build such a user should do the same. While in this area, a few read endpoints have no coverage at all: platform components, module types, and the model content and entity type lists. They should be covered too.

Today `SystemUser(admin)` makes a unique name, creates a user with role 2 through `AddUser` and the admin session, then loads that user's `CEUserRole` row through `CSCUserRole.Instance().GetByForeignKey`. It sets `RoleID` to -1000, saves the row directly, and returns a `TestSite` signed in with the shared test `Password`. Two tests use it: the configuration/session test and the external token and chart test. Another test file registers a user and rewrites its role in exactly the same way before calling `ws984.asmx/GenerateValueMessages`.

The cause is that role -1000 can't be granted through any service call, so the tests reach past the application into the entity layer. That works, but every run adds another system-level user. It also ties the tests to the role table's shape. And it doesn't exercise what a real deployment has, which is the seeded `system` account that the README names, with the password `System#2026`. I want to sign in as that account with those credentials. `SystemUser` then takes no arguments, and both call sites drop the `admin` argument. The other file's test should move to the same credentials, so no test sets role -1000 by hand any more.

I could keep the direct role write and just clean up the user afterwards. That still bypasses the services and still fakes an account that already exists. Using the seeded account is simpler, and it checks the README's claim as a side effect.

There are edge cases. Every test database now has to contain the seeded account with that password. If the seed changes, these tests fail at sign-in, which is a clear failure. Several tests now share one account, so parallel sessions for it are possible. The existing check that `SessionActiveList` contains the `admin` session doesn't depend on the system user being unique, but I should still look at whether concurrent sign-ins of one account interfere with each other. `AddUser` stays in use elsewhere, so it remains.

I'm also adding coverage that was missing. First, `ClassificationPlatformComponentGetByForeignKey` for classification platform 1 with permissive filters (-1 for `HasMultipleEditorGroups`, no paging) should list a component labelled "iDossier". Second, `ModuleTypeGetByForeignKey` with no paging should include module type 4. Third, for the model lists I save module 6 ("OnlineModel", settings class `CMSOnlineModel`) with `ToggleDynamicContent` on, because those lists probably depend on the online model being set up that way. I then expect `ModelContentTypeGetByForeignKey` to list "Text" and `ModelEntityTypeGetByForeignKey` to list "ModelScenario". Afterwards I call `ModelDeleteSetting` for module 6, following the module 4 pattern just above, so the saved settings don't leak into other tests.

The tests should pin down three things. The seeded system account can sign in and reach system-only calls, such as reading the `AppVersion` configuration that admin gets error 60 on. The seeded reference rows ("iDossier", module type 4, "Text", "ModelScenario") are present and returned. And module 6's settings are left cleared when the test ends.